Under Mono on Linux, the data view never warns that a loaded file has changed on disk, because only Windows drive paths such as "C:\x.bin" are treated as full paths. The admin-only file path column in the stats grid may also not hide or show as it should. Both should work on Mono the same way they do on Windows.

Right now the reload check only runs when `sData.filePath.Substring(1, 2)` is ":\". A Unix path like "/home/me/x.bin" fails that test, so the altered-file prompt is never shown. The same drive-letter test decides in the record constructor whether `filePath` and `lastMD` are stored at all. That constructor is moving to `IO.Path.IsPathRooted`, so I'll use the same test here to keep the two in step. The `Length > 3` guard stays. `IsPathRooted` is true for "/..." on Mono and for "C:\..." on Windows. It is also true for UNC paths and for a path that starts with a single backslash, so those are now checked too. The comment should say that only relative paths are skipped. The short-circuit order stays as it is, so `FileExists` and `GetFileInfo` are only reached for rooted paths.

In the column-visibility block, `dgvStats.Columns("filePath")` probably needs to match the column's real name, "FilePath". The lookup may be case-sensitive under Mono, but I should confirm the name where the columns are created. I'll fix both places the name appears.

A test should check three things under Mono. A rooted file whose write time is more than 5 seconds past `lastMD` brings up the prompt. A relative name never does. The FilePath column follows `sf.admin`.